The heat tag driver works, but its local names make it hard to read and review. The two Modbus reads end up in variables called val1 and val2, the stored level is called previousValue, and the event code constants are called hdmiEventCode even though this driver has nothing to do with HDMI. Other names are just as vague or misleading, such as valueIgnoreThis for a value that is actually used, and a comment says "pole" where it means "poll". I want the names to say what each value is, with no change to behaviour.

The polling method reads two Modbus registers for each event. The first holds the heat alarm type and the second the heat alarm level. They are stored as val1 and val2, next to a loop variable already called val that holds the masked event bits. With val, val1 and val2 side by side, the conditions that decide between opening, closing and reopening an event are hard to follow. The level kept from the last poll is called previousValue, which does not say that it is a HeatAlarmLevel. The persistence helpers build "PUT Storage.<id>=<name>" strings into a list called tags, but these are storage queries, not tags. The methods that build events hold their codes, 22 and 38, in a constant called hdmiEventCode. That looks copied from another driver, and it misleads anyone who searches for HDMI handling. In the method that reads whether event logging is enabled, the raw array is called readOnlyCollection and its first element valueIgnoreThis, even though that element is cast to bool and assigned to eventLoggingEnabled.

I plan to rename only. val1 becomes heatAlarmType and val2 becomes heatAlarmLevel. previousValue becomes previousLevel. tags becomes queries in both persist methods. Both event constants become eventCode, since each is local to its own method and its value stays next to it. readOnlyCollection becomes rawValues and valueIgnoreThis becomes value. I also fix the comment to read "On the first poll … every poll". I considered pulling the priority mapping (None 0, Low 64, Medium 128, High 200), which appears three times, into a helper. That would change structure, though, and I want this step to be easy to check as behaviour-neutral. The duplication can be its own change.

A local named heatAlarmLevel sits beside the enum type HeatAlarmLevel. C# is case-sensitive, so the cast (HeatAlarmLevel) heatAlarmLevel and the comparisons against (int) HeatAlarmLevel.Low and the other members still compile and mean the same thing. I still need to check the enclosing scopes for existing locals or fields named value, eventCode, queries, heatAlarmType or previousLevel. A clash would either fail to compile or, worse, quietly bind to the wrong symbol. The loop variable val keeps its name, so the mask checks against eventInfo.Mask are untouched.

The types stay as they are. heatAlarmLevel is still a short compared with int enum values, and previousLevel is still the int taken from eventInfo.LastLoggedHeatAlarmLevel before that field is overwritten. The order matters, and I keep it: the old level is captured first, so a level change while active closes the event as Inactive at the old priority and then reopens it as Active at the new one. The cause text still reads "Heat Alarm Type: " followed by the number.

Nothing outside these methods should need changes, because every renamed identifier is a local or a method-level constant. The persisted string format stays the same, so RestorePersistedStates and any stored cookie data stay compatible. I should still search the project for references to these names in comments or docs.

Existing tests of the polling logic should pass unchanged. If none exist, the useful ones to add pin down behaviour rather than names. A rising mask opens an Active record at the priority for its level. A Low to High change while active produces an Inactive record at 64 followed by an Active record at 200. Clearing the mask produces an Inactive record at the previous level's priority. The two event builders emit event numbers 22 and 38, each used for both eventNumber and effect.